When cars are chained and cleared by a lightning strike, the player always gets the 50-point link bonus, even if no car was linked. The lightning effect also thins itself out as if the chain were large, even when only a few cars are linked. Both the bonus and the effect choice should depend on how many cars were actually linked.

In spt_PlayerGame, the bonus checks test linkCars.Length > 0. The old comments say linkCars always has 100 slots, so Length is the array's capacity and not the number of linked cars, and the test is always true. For the same reason, the linkCars.Length <= 6 test on the lightning path is never true. The else branch always runs, so lightning spawns only on even i. The real count is linkCarsIndex, which is probably incremented as cars are added to the chain. I'll use that count in all three places: the two 50-point bonus checks and the effect threshold. Resizing the array to fit the chain would cost allocations for no gain.

Edge cases: with linkCarsIndex equal to 0, no bonus is given. With up to 6 linked cars, every car gets its own lightning. Above 6, only even slots get one, but CleanCarThunder still runs for every car. I'll rewrite the comment on that branch so it describes the real condition. spt_PlayerTraining has the same fixed-size bug with its 4-car threshold, so it needs the same fix. Tests should check that an empty chain gives no bonus and that 6 versus 7 linked cars changes how many lightning effects spawn.